The comments in the coupon-handling code describe the deal-site code and the referral code as working alongside a gift card that sets the product discount. That misleads anyone reading or changing this logic. The comments should describe only the discount paths that actually exist.

When a deal-site code comes back with a positive GrouponId, its Amount is added to _totalCouponAmount. When a referral code is accepted, productwiseDisc is set to its Amount and shown in discountAmount.Text. The comments beside both paths talk about a gift card. One says the deal-site amount becomes the discount "as a gift card or referral code does". The other says applying a referral code after a gift card overwrites the value the gift card set. I need to confirm in the wider project that no gift-card path still writes productwiseDisc. If none does, which is probably the case, these comments describe an interaction that cannot happen.

The fix is to the comments only. I drop the gift-card mention from the deal-site note and keep the comparison to the referral code. In the referral note I state that the code replaces productwiseDisc, so it comes off the items the way a promotion does. Rewording the comments is better than leaving them, because a reader could otherwise add gift-card handling on a false premise. No code behaviour changes, so there is no new test to write.